The delete path in the account entry screen and the cancel-account panel log their actions with a bare `Telas` name. That name is ambiguous, or resolves to the wrong enum, so the log call fails to build or records the wrong screen. Deleting or cancelling a payable or receivable entry should log against the correct Contas_Receber or Contas_Pagar screen value.

Right now, after Controlador.Apagar_Linha succeeds, the code calls Log.Escrever with Modulo.Financeiro and a screen value. It chooses Telas.Contas_Receber when _Tela_Enum equals Tela_Origem_Logs.Contas_Tipos and Telas.Contas_Pagar otherwise. The unqualified `Telas` is the weak point. Probably more than one `Telas` type is reachable through the imports, so the compiler either reports an ambiguity or binds to an enum other than the one Escrever expects. The cancel panel in Tela_Contas_Pagar_Receber_Lancamento_Cancelar_Conta uses the same pattern, so it needs the same fix.

The narrowest fix is to fully qualify both branches as S9_Classe_Dados.Util.Log.[Enum].Telas. I'd rather not add or reorder Imports: an alias or import change could silently rebind `Telas` elsewhere in these files. The brackets around Enum are needed because Enum is a keyword in VB. The condition, the action, the text argument, and the order in which logging runs after the delete or cancel all stay as they are. Other files probably use bare `Telas` too and still need a look. A test should check that deleting from each origin logs Contas_Receber for Contas_Tipos and Contas_Pagar for any other origin.